The handler hooked to Word's DocumentBeforeClose event is named WordApp_DocumentOpen, and the helper that the close-handling path marshals to the UI thread is named after the docs-refreshed event. These names mislead readers about what fires when. The names should describe the real events and actions, with behaviour kept as it is today.

At the moment the constructor subscribes `WordApp_DocumentOpen` to `wordApplication.DocumentBeforeClose`, and the cleanup code unsubscribes the same method. Its signature, taking `Word.Document doc` and `ref bool cancel`, is the before-close signature, so only the name is wrong. A second mix-up sits in the other file. When `InvokeRequired` is true, the method there invokes `UcTreeWordObjects_OnWordDocsRefreshed_Invoker`, but that helper only calls `WordDocument_Closed`. Renaming the helper to `WordDocument_Closed_Invoker` makes the marshalled call say what it does. Its body does not change.

I'm renaming rather than adding a new handler, so the event wiring stays identical. The subscribe and unsubscribe sites in this file have to use the same new name, or the `-=` would fail to compile against the removed old name. I still need to search for other references to the old names. A build and a check that closing a document still triggers the handler pin this down.